The footprint spawning in sprite_animation, along with similar spawning code for Zeus's help points and control widgets, casts freshly instantiated or added objects with "as GameObject" or "as AudioSource" even though the calls already return those types. The cleanup should remove this noise so the code is easier to read, and behaviour must stay exactly the same.

In sprite_animation, the footprint branches for leftfoot == 1 and leftfoot == 0 clone zeus_footstepL or zeus_footstepR with Object.Instantiate and then apply "as GameObject" to the result. zeus_movement does the same with thelp and txeirismos. If the source fields are declared as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. That is probably the case, but I still need to check the field declarations. In sounds, AddComponent<AudioSource>() returns an AudioSource, so casting it to AudioSource is redundant too. I will drop the casts and keep the rest of the code as it is.

Behaviour must not change. The reparenting into background with SetParent(…, false), the position, rotation and localScale assignments, and SetActive(true) all stay. If any of the fields turns out to be typed as Object, removing the cast would stop the code compiling, so the compiler will catch that case. A test should confirm that footprints still spawn under background at the source footprint's position and rotation, with tZeus's scale.